The device-side assertions in our tests compare whole raw JSON text. The audio tests build replace messages by hand, some through a local Replace helper that puts a space before "value" and some without it. The system tests mix both styles too. Any change in how the driver formats a replace message would break these tests even when the path and value are right. I want every check on what was sent to the device to state only the path and the JSON value. The tests should then stay stable and read clearly, with one way of saying "the device got this replace".

Right now the audio tests check outgoing traffic with rig.ExpectReceived. That method polls Received for up to five seconds, looking for an exact string match, and calls Assert.Contains once the time runs out. Each test builds that string itself. The mute tests concatenate "{\"op\":\"replace\",\"path\":\"...\",\"value\":true}" inline. The mode and routing tests use a file-local static Replace(path, value), which emits "\", \"value\":" with a space after the comma. So two spellings of the same message already exist in this one file. The system test mixes them as well: the xRequest lines have no space, the xReboot lines have one.

The problem is that these assertions pin the serializer's exact whitespace and key layout, not what the test cares about. What matters is that a replace for a given path carries a given value. The rig already has ExpectSent(path, value, seconds), documented as waiting until the device has received a replace of that path with that JSON value. I will use that everywhere rather than keep hand-formatted strings. I would have to check how ExpectSent matches before relying on it. It probably compares the parsed path and value rather than raw text, and that is the point of switching.

The other route would be to keep ExpectReceived and make the local Replace helper the single source of formatting. That keeps the tests tied to one byte layout, though, and gives us two overlapping ways of saying the same thing. Instead I will convert every call site to ExpectSent with the path and the value as JSON text. That means "true" and "false" bare, and strings with their quotes, such as "\"AUTO\"", "\"DIRECT_ROUTING\"" and "\"IN7\"". Then I drop the now-unused Replace helper and remove ExpectReceived from the rig so nobody slips back to exact-string checks. The shutdown/wake/reboot assertions in the system test change the same way. Any other test files that call ExpectReceived will need a search and the same conversion.

Some edge cases. Values must stay valid JSON, so string values keep their embedded quotes and booleans stay bare. The eight-channel mute loop still checks each channel path with "true". The unmute check still looks only at channel 8 with "false". The parameterised route test builds "\"" + name + "\"" for the value.

The ordering assertions use rig.Received directly and stay as they are. The dante check finds the mode path before "followLiveLayer" by substring, which does not depend on formatting. The system test looks for "\"value\":false" before "\"value\":true", and that does still depend on there being no space after the colon. It holds with the current messages, but it is worth noting as a remaining raw-text dependency.

As for what the tests should pin down afterwards: each panel command produces a replace on the exact device path with the exact value, and feedback follows. Sibling feedbacks go to "0" where expected, such as ANALOG_1_MUTED_FB, the opposite mode FB, and VIDEO_MULTIVIEWER_MODE_AUTO_FB. Order matters for mode-then-source writes and for the reboot false-then-true writes. None of these should care about incidental whitespace in the outgoing JSON.